An optical amplifier that answers a device search with only four values (type OID, ID, model and serial number) never shows up as a new device, and once registered it is not brought back online by polling after it has been unreachable. Its reply lacks the sixth value that other devices send as a device ID. Such devices should be listed as unregistered with their type, ID and serial number, and an empty device ID. They should also go offline and come back online during polling, the same as other devices.

The reply handlers already know about four-binding replies. When `pdu.VariableBindings.Count == 4`, the type is classified from the first OID alone, and ID, model and serial are taken from positions 1 to 3. But the search-reply path, the second branch beside it that fills `bdev`, and the poll-reply path that fills `locDev` all set DEVICEID from `pdu.GetVariable(5)` with no check. A four-binding reply has no sixth value, so that read probably fails inside the surrounding try. The fail happens before `HFCType` is set and before `SetOnline(true)` and `ShowNode()` run. The device is then never listed, and a registered one never comes back online.

The smallest fix is to read the device ID only when the count is not four. That mirrors the condition the classification already uses, so a four-binding reply simply leaves DEVICEID alone, which is an empty string. I would rather not add a general bounds check on index 5. A guard keyed to "at least six" would quietly accept shapes the classification code doesn't expect. Tying it to the same test keeps the two decisions in one vocabulary. I'll update the comment near the classification to say that a four-binding reply carries no device ID. All three places that assign DEVICEID need the guard, because the test also exercises the poll path after registration.

Edge cases: a device that once sent a device ID and later sends four bindings keeps its old value, since nothing clears it. That seems acceptable. Other replies keep reading position 5 exactly as before.

Testing needs a real agent on the wire. I'll bind a `UdpClient` to 127.0.0.4 on port 161 and answer from it on a background thread. The SNMP library's `SnmpPDU` decode and encode are non-public, so I reach them by reflection: a static `Decode` and an instance `Encode` that takes the community. The agent answers every GET with a response of the same request id. It holds exactly four bindings, echoing the first four requested OIDs with the amplifier type OID `.1.3.6.1.4.1.17409.1.11`, "OA-0004", a model string and "SN400004". A volatile `Answering` flag lets the test silence the agent, and closing the socket ends the receive loop by throwing, which the loop swallows.

The test should pin down four things. After a search of 127.0.0.4, the device appears unregistered within the wait. Its type, ID, serial and device ID are OpticalAmplifier, OA-0004, SN400004 and the empty string. After registering it and switching `Answering` off, it goes offline. Switching `Answering` back on brings it back online. Both the start and the finally block call `Forget` on the address, so earlier or later tests are not disturbed.